The menu and tournament buttons are meant to spin 180° when pressed and snap back to their normal upright orientation on release, on tap, when the pointer slides off, or when a screen wakes. Today that "back to normal" step writes an all-zero quaternion, which is not a valid rotation. The resting orientation is therefore not well defined, and may vary with how the engine handles it. The buttons should reliably return to no rotation at all, with the same pressed feedback as now.

In `MenuButtons`, each button handler follows the same pattern. On a `PRESS` event it sets the button's rotation, or its first child's, to `new Quaternion(0, 0, 1, 0)`. That is a proper unit quaternion, a half turn about z. On `RELEASE`, `MOVE_OFF` or `RELEASE_OFF`, and in some of the tap and confirm branches, it writes `new Quaternion(0, 0, 0, 0)`. The code button, the forum button's child, the account button's child and the generic `button` in the career/tournament handler all do this.

The all-zero quaternion is the cause. It has zero length, so it represents no orientation. Identity is (0, 0, 0, 1), and the author probably assumed that zeroing every component means "no rotation" in the same way that zero Euler angles do. What the engine does when it is handed a degenerate quaternion is not something I want the UI to depend on. It may normalise it somehow, warn, or leave the transform in a bad state, and the result could differ between platforms or engine versions. The intent is clearly "upright again", so the value should say exactly that.

I'll use `Quaternion.identity` rather than `Quaternion.Euler(0, 0, 0)` or a hand-built (0, 0, 0, 1). All three give the same rotation, but the named constant reads as the intent and can't be mistyped back into the zero form. I'm deliberately leaving two things alone. First, the pressed value (0, 0, 1, 0) is already valid and gives the 180° feedback described in the existing comment. Second, I'm not switching from world `rotation` to `localRotation`. That might be cleaner, but it would change behaviour wherever a parent is rotated, and that is a separate decision from fixing the invalid value.

The same zero quaternion appears in the other button scripts, so they need the identical fix for the behaviour to stay consistent. These are `TournamentCreateUserPass`, in both its release handler and the `rotate` coroutine that flips the back button for 0.25 seconds, and `TournamentScreen`, in both `Awake` and the release handlers for `FBLoginBtn` and `CreateUserRWbtn`. The `Awake` case matters because it sets the initial resting state. The code-button tap path in `MenuButtons` also matters: it resets rotation after restarting the `CodeManager` and starting the `ValteRixBar` transition, so it should land on identity too. I should grep the project for any remaining `new Quaternion(0, 0, 0, 0)` in case other scripts use the same pattern.

A test should drive each handler with a `PRESS` followed by each of `RELEASE`, `MOVE_OFF` and `RELEASE_OFF`. It should assert that the affected transform's rotation equals `Quaternion.identity`, for example via `Quaternion.Angle` being zero. It should also assert that the rotation is a unit quaternion, so the degenerate value can't come back. A second check should confirm that after `PRESS` the rotation is still 180° about z, and that the back-button coroutine ends at identity once its wait completes.